The design browser always opens in its default view. It ignores whether the user last picked thumbnails or details, so someone who prefers the details list has to switch back every time. The view modes should also share one naming across the editor's browser code. The browser should start in the view the user last chose and keep that choice between sessions.

Right now this partial class initializes viewMode to BrowseViewMode.IconView, and the thumbnail branch of the asset loading checks for IconView. The click handler elsewhere assigns Detail or Preview instead, so the enum names are inconsistent, and nothing remembers the choice. I'm renaming the modes to Thumbnails and Details. The click handler then writes the choice to DesignerGlobals.Defaults.BrowseViewMode and saves the designer settings. The new constructor reads that value back and presses the matching tab button. This file keeps Thumbnails as the field default and updates its comparison to match. Every other use of the old enum names needs the same update, or the build breaks.

The usings also need tidying. Types becomes a static import, and Resources gets an alias to the Properties class instead of importing the whole namespace. An Image alias pins Image to System.Drawing.Image. The sibling files use the same pattern. To test this, switch to details, reopen the browser, and check it starts in details with btnModeDetail pressed. Thumbnails should still load as before in the default mode.